The mail-extraction code calls `.ToString()` on values that are already strings: the result of `folderInfo.RetrieveFullPath()` and `message.Subject`. These calls appear in the folder-path setup, the "Extracting Folder" status text and the "Saving Message" status text. They do nothing useful and make long status-building lines harder to read. I want these redundant conversions dropped throughout the export paths, with no change to the folder paths used or the status text users see.

Today each folder pass assigns `folderInfo.RetrieveFullPath().ToString()` to the `string folderPath` local. It then rebuilds the same expression for the "Extracting Folder: ( … )" text in both the `Invoke` branch and the direct branch. The "Saving Message i/counter: ( … )" text calls `message.Subject.ToString()`. Since `RetrieveFullPath()` can be assigned straight to a `string`, it already returns one, so the `.ToString()` is a no-op. For `Subject`, the call sits inside an `if (message.Subject != null)` guard, so it never throws. String concatenation would accept the value as it is anyway.

The cleanest fix is to drop the `.ToString()` and keep everything else the same. An obvious alternative is to reuse `folderPath` in the status messages instead of calling `RetrieveFullPath()` again. I'm holding back from that because the nearby comment says the root name gets stripped for the server path. If `folderPath` is later rewritten, the status text would probably change from the full path to the stripped one, which is a visible change I don't want here. I'm also keeping the null guard around `Subject`. Removing it would change when the status updates, not just how it is written.

The same pattern exists in other export routines. Those include the calls to `AddFolderOSTPST` and `initFolder`, and the status updates that set `ProgressMaximumValue`, and they should be cleaned the same way. Other places in the project probably have it too and still need a look. A test should confirm that the folder path passed on and the status strings are byte-for-byte the same as before. That should hold both for a message with a subject and for one whose subject is null.